Two match-mode rules have no tests. First, when a player uses the alien's wild card in one round, the next round that is lost should cost the wild-card damage plus the regular damage, and the screen should say "THE ALIEN DISRUPTED THIS ROUND". Second, in the sticks game, a turn that runs out of time one stick short should get partial credit, not full marks. Both rules should be covered by tests so a regression is caught.

The match tests already drive whole rounds through the Round helper, which takes a per-turn callback that returns whether the turn is won. Some calls also pass extra arguments, including a per-player hook. For the alien case I play a first round won by everyone and tap NEXT ROUND. A "GOT IT" popup may appear between rounds, so I tap it only if it shows. In the second round the hook taps UseWildCard whenever WildCardPanel is on screen, and I assert it really was used so the test cannot pass by accident. After advancing again, I lose the third round. Then I check that G.currentScenario.damage equals G._wildCard.wildCardDamage plus G.regularDamage and that the disruption message is visible. Comparing against those fields, not literal numbers, keeps the test valid if the balancing changes.

For sticks I start from an unlocked game, go through the names and sheets for three players, and play the round. On each turn I read the stick count from the active SticksGame's stickContainer. I tap NextStick one time fewer than that count, then wait for the timer to run out. The turn callback returns false, since the turn should not count as a clean win. Exact percentages are a tuning detail, so I only pin scorePercentage within 0.5–0.9. That shows it is below full marks but still well above nothing. Both tests end with TestKit.NoErrors.